When a data balance of 1024 MB or more is displayed, the view divides the balance's value by 1024 and leaves it that way. The caller's object then holds gigabytes instead of megabytes. A second display divides the value again. The display should leave the balance unchanged.

In the UnitType.Bytes branch, a resourceBalance.Metadata.Value of 1024 or more is overwritten with Value / 1024d. That gigabyte number is then used to pick between N0 and N1 and to build the texts with the unit_gigabytes string. Nothing restores the value afterwards. Anything else that reads the same balance, or a later rebind of this view, probably gets gigabytes where it expects megabytes, and a repeated bind shrinks the value again. I restore the value right after the texts are built by multiplying it back by 1024d. The sibling views that handle data and speed packages need the same fix. Copying into a local would be cleaner, but the formatting call probably reads the value from resourceBalance itself, so I keep the overwrite-and-restore pattern.

Multiplying back can introduce floating-point error. Dividing and multiplying by 1024, a power of two, is probably exact for normal megabyte values. Values below 1024 go through the other branch and are never touched. I also update the comment to say the value is put back. A test should bind 1280 and check that the text is "1.3" and that Value is still 1280. It should then bind 3072 twice and check that the text is "3" both times.